The bar chart's connect-line code calls a point-setting helper on ChartRenderer2 under a different name than other renderers use for the same job. The axis, contour and arc code use other names again. Every caller should use one consistent name, so the code reads clearly and builds against the shared module.

In the bar chart renderer, the within-group and between-group connect lines fill their point arrays through ChartRenderer2.SetConnectPoint. Each call passes the target point, chart.Meta.Rotated, .X, .Y(3) and a running min/max record. Elsewhere the same helper shape (point, flag, x, y, min/max) goes by other names: StorePoint in the arc code, SetPointLoc in the axis box code, and an unclear hashed-looking name in the contour renderer. These all appear to be the same routine, so I am settling on SetPoint and pointing every caller at it.

Here I only rename the two calls and keep the arguments and their order unchanged. That keeps the behaviour the same, assuming SetPoint takes the same parameters in the same order, and I still need to check its declaration in ChartRenderer2. I also need to search for any remaining uses of the old names so the build stays clean. A good test renders a bar chart with connect lines, both rotated and unrotated, and checks that the points and min/max come out as before.